On the melt choice screen, switching away from the equipment tab and back, then pressing Back, duplicates the chosen equipment in the melt selection. Each re-opening of a tab should show and keep exactly what was selected, each piece once, so smelting uses the right items.

In MeltChoseUIManager, InitEquipList calls AddRange to copy equipsModule.meltEquipList into its own meltEquipList without clearing that list first. Every time the tab opens, the module's ids get appended again. InitHeroList does the same with meltHeroList, and so does the treasure init with addTreasureMeltList. When the player presses Back, the duplicated copy is probably written back to the module. I could add a Clear before each AddRange, but assigning a fresh new List<long> built from the module's list states the intent more plainly and leaves no state behind from the last visit. While I'm in the file, the hero and treasure cell factories create items through equiptableView instead of their own herotableView and treasuretableView, so I'll point those at the right table too.

For the test, in the bag tests flow, after two pieces are added I open the choice screen from button_AddMelt[0]. I switch to the hero checkbox, then back to equipment, press button_Back, and assert that equips.meltEquipList still has a Count of 2. Then the existing smelt assertions run on that clean selection.